The transfer server code has leftover dead code and redundant steps: a byte array built and never used when sending the file header, and a throughput calculation with an extra temporary and cast. Tidy these up so the code is easier to read, without changing behaviour.

When a new item starts sending, the code escapes the filename plus "?" and the stream length, then encodes that string to UTF-8 bytes as sendMessage. Nothing reads those bytes, because the writer's WriteLine takes filenameUTF8 directly. So the encoding is wasted work and only misleads the reader. In the throughput update, mb is computed from totalBytes by integer division. It is cast to double, divided by sw.Elapsed.TotalSeconds into a local mbsec, and that local is then copied to MBsec. TotalSeconds is already a double, so the division is floating-point without the cast, and the local adds nothing.

I drop sendMessage and assign MBsec directly. The result is the same: mb stays truncated to whole megabytes, and the update still only runs when mb > 0. A zero elapsed time behaves as before. I am making the same kind of cleanup elsewhere: the thumbnail width and height locals, the unused thumbnailDir, and the redundant casts in GetResize. A test should confirm that the header line written and the MBsec value for a given byte count and elapsed time are unchanged.